Several test files each have their own helper for playing a level to completion, and they do it in different ways. In this file, the helper picks the commonest other colour and keeps shooting. That is less capable than the player-like play in the gameplay tests, and it can fail to finish a level. Every test should finish levels with one reliable routine.

Today CompleteLevel runs up to 30 rounds. Each round it clicks ContinueButton if the fail popup is up, then takes the first colour from ShapeColours that differs from the last one it shot and calls Shoot with it. If no such colour exists, it waits 100 frames. It never turns the shape to reach pieces out of sight, and it chooses colours by alternation, not by which colour most of the shape has. So it can run out of rounds before LevelCompletePopup shows. The gameplay tests already play properly: they paint with the largest colour, aim taps at pieces the camera can see, turn the shape when needed, and buy more shots when they run out. The other test file keeps yet another copy of this logic.

I'm moving that logic into a shared static Play class and having CompleteLevel call Play.PlayLevel. PlayLevel stops on game.isLevelComplete, which can be set before the popup appears. So I wait 200 frames before asserting that LevelCompletePopup is shown. That assert is what the test should pin down. ShapeColours and the old Shoot in this file probably have no other callers, so they still need a look.